In the page permission code, each of the five custom permission assignments repeats the same "is this permission mapped to a row?" check that the helper reading the row's checked state also performs. The two checks disagree on what an unmapped permission means. The assignments keep the user's existing value. The helper, called on its own, returns false, which would quietly revoke a stored custom permission. I want one place to decide this, and I want it to keep the existing value when no row is mapped. The behaviour of the five assignments must stay exactly as it is today.

Right now each of IsCustom1 through IsCustom5 is set with a ternary. If `_customPageIndexes` contains the key, it calls `CheckGetCustomPagePermission`. Otherwise it keeps the current `_permission` value. The helper then checks `ContainsKey` a second time and returns false when the key is missing. In practice that false branch is never reached through these lines, so today's results are correct. The trouble is the helper's contract: its comment says "true only when mapped and checked". Anyone who calls it directly for an unmapped permission would wipe out a value the user already has. The real rule, keep the stored value when there is no row, lives only in the callers, written out five times.

I'll move the fallback into the helper by passing it the current value and having it return either the mapped row's `isChecked` result or that value. The five assignments then become plain calls with no ternaries, and the helper's comment should describe the new rule. I could instead remove the check from the helper and leave the ternaries where they are. That would make the helper throw on an unmapped key and keep the duplication, so I'm not doing it. I'm also leaving the `ContainsKey`-plus-indexer lookup alone; switching to `TryGetValue` would be a separate cleanup. The signature changes, so I still need to search for other callers of `CheckGetCustomPagePermission` and update them so they supply an appropriate value.

Results should not change. A test should cover three cases: a mapped permission whose row is checked gives true; a mapped permission whose row is unchecked gives false even when the stored value was true; an unmapped permission gives back whatever value it was given, both true and false. The unmapped-true case is the one the old helper got wrong in isolation.